Filter changes made on one device are meant to reach other devices through auto-sync, but the code that records those changes can't agree on what to call them. This filter-handling code records additions, updates, removals and clears under one set of action-type names, while the auto-sync manager records its initial filter send under a differently worded name. They can't all match the same enum, so the project doesn't build cleanly. I want one consistent, short set of filter sync action names used everywhere, with each filter operation still reaching other devices as the same kind of change it is today.

Every mutating method here (add one, add many, change a type, update, remove one, remove many, clear) calls AutoSyncManager.RecordUpdateFilters when recordForAutoSync is true. It passes the affected filters and a SyncUpdateFilterActionType: FilterAdded, FilterUpdated, FilterRemoved or FiltersCleared. Clear sends an empty list and relies on the action type alone. Meanwhile AutoSyncManager, when it collects data to send to other devices, calls the same method with SyncUpdateFilterActionType.AddFilter. Two spellings of "add" could both be members of one enum, but they would name the same change. The naming has drifted, and that is the break.

The same cleanup is already happening to ActionCode, where the sync codes now all carry a Sync prefix. For SyncUpdateFilterActionType I'm going the other way and dropping the noun. The enum's name already says "filter", so Add, Update, Remove and Clear read cleanly at every call site. I'd rather settle on short verbs than keep either of today's competing forms, and I'll update this file and AutoSyncManager together. I also want to drop the Core.DataAccessLayer import here. Nothing in these methods seems to need it, but I should confirm nothing else in the file uses it before I remove it.

The risky part is anything that persists or transmits these values. Filter actions are queued and consumed remotely, so I need to check how ActionSyncUpdateFilters data is serialized. If the action type is stored by name, actions written before the rename, and messages from devices still on the old build, would no longer map to a member. If it is stored by integer, the member order has to stay exactly as it is. I also need to find every other reader, chiefly ProcessUpdateFilters and any switch on the action type, and move them to the new names. Clear in particular must still mean "replace everything" even though its list is empty. The initial send should keep using the add type, so the receiving device merges the filters rather than replacing its own.

Tests should pin down the mapping from operation to action type. Adding one filter or a range records Add. Changing a type or updating a matching filter records Update with that filter. Removing by match or in bulk records Remove with the removed filters. Clearing records Clear with an empty list. None of them records anything when recordForAutoSync is false. A round-trip test through the action queue's serialization would catch any name or order mismatch.